Several local variables in the app code have cryptic names such as `ti`, `cc`, `temp` and `val_span`, and some assignments are redundant. This makes the tray-toggle, pen-color and scaling code harder to read and maintain. The names should say what the values are, and behavior must stay exactly the same.

In the tray handler, after `EnableWRITEit(DisabledInTray, true)`, the code casts `TrayIcon.ContextMenuStrip.Items[0]` to a `ToolStripMenuItem`. It sets `Checked` to `!DisabledInTray`, then passes that checked state to `mSettingsWindow.SwitchHandwritingToggle` when the settings window exists. The variable is named `ti`, which says nothing. From how it is used, it is the item that shows whether handwriting is enabled, so I'm renaming it `enabledItem`. Nothing else moves. The cast, the index 0 and the null check on `mSettingsWindow` all stay the same.

The same cleanup goes into the related files. `cc` becomes `scalingFactor`, and the 0.75–1.25 clamp stays intact. The duplicate `Color`/`wColor` pair collapses into one `inkColor`. `temp` becomes `temporaryInkThickness`. `val_span` is inlined into the `Interval` assignment. Since these are pure renames and inlinings of locals, existing tests for tray toggling, scaling clamps and pen-set updates should pass unchanged. A quick check that the tray toggle still syncs the settings window's handwriting switch is enough.